Restart skinning reads the wrong positions. The X, Y and Z it reports come from the tool-and-program DRO coordinates, not the local DRO. The workpiece reference lookup also ignores the caller's return and axis arguments and always asks for axis 1. Both need to report what the caller asked for.

Two wrappers in the Traverse namespace are misbehaving. The DRO call passes DroCoordinates.TOOL_AND_PROGRAM and takes the first three entries as X, Y and Z. For restart positioning I want local coordinates, so the request should be DRO_LOCAL. I'm also typing the out parameter as Tuple<string, string, string>[] instead of leaving it as var. That makes it clear that Item2 is a string, which then goes through float.Parse in the current culture. The existing comment still holds: fewer than three entries throws. I'm leaving that behaviour alone here.

GetWorkpieceReference logs ret and axis but then calls wcs.GetWorkpieceReference(1, 1, ...). So every axis gets the same reference, and the log line is misleading. Passing ret and axis through is the obvious fix; hardcoding per axis would just hide the bug. The CNCPipe imports elsewhere are moving to using static, so this file's references to MivoLor.CNCPipe.Dro still need a look to confirm they resolve. A test should check that GetWorkpieceReference forwards distinct axes, and that the DRO request uses local coordinates.